The candlestick chart breaks when a user switches to the weekly, monthly or yearly view while the daily K-line data is present but empty, for example before any data has loaded or for a symbol with no history. A null list is already handled, but an empty one is not. Switching periods with no daily data should leave the chart quietly empty instead of failing.

CalcWeekKPt, CalcMonthKPt and CalcYearKPt each build a new ChartData<KPt> from ChartDataManager.DayKLine.Data. They begin with a guard that returns DayKLine unchanged when Data is null. An empty list gets past that guard and goes into the aggregation code. That code probably reads the first daily point to start a bucket, or assumes at least one element is present, so an empty list likely throws or produces a bad result. I haven't confirmed the exact failure, but the guard is clearly incomplete.

The smallest consistent fix is to widen the existing guard in all three methods so that Data.Count == 0 is treated like null and DayKLine is returned as-is. An empty daily series has nothing to aggregate, so passing it straight through matches the current null behaviour. Hardening each aggregation loop separately would scatter the same check across more code. A test should set DayKLine.Data to an empty list and check that each of the three methods returns DayKLine without throwing. A second check should confirm that a single daily point still aggregates as before.